The COM branch of the device connect loop passes whatever the serial-port lookup returns straight into a string Replace. That does not fit the lookup's return type, so COM-connected terminals cannot be connected. Serial-attached devices should connect again, as network ones do.

In the connect loop, case 1 builds the port number for Connect_Com. It reads strComPort from the row, resolves it through clsFuncs.GetDeviceComPortBySerialPort, strips "COM" with Replace, and converts the rest with clsCommon.ToInt. The baud rate and COM address come from iBaudRate and iComAddress. The lookup probably no longer returns a plain string, so Replace does not resolve against its result. The smallest fix is to turn the result into text with ToString before the Replace. That leaves the rest of the expression and the other cases untouched, so I prefer it to reworking the lookup or its other callers.

One edge case still needs a look. If the lookup can return null when no port matches, ToString will throw, where before a null string would have failed only at the Replace call. clsCommon.ToInt probably already copes with an empty or odd remainder, but I should confirm that. A test should check that a row whose serial port maps to a name like "COM3" passes 3 to Connect_Com. It should also check that an unmatched port leaves isConnected false.